When several message filters are set together (symbols, days back, read state, text filter, last message id), the generated filter text runs each "and" straight into the next condition, so it comes out as "...) andPublishedDate..." and is malformed. Every condition should be joined with properly spaced "and" separators so combined filters form a valid expression.

The method builds its filter with a StringBuilder, appending one clause per active option. Only the TopN clause is formatted with a trailing space after "and"; the SecSymbols, PublishedDate, Read, Title/description LIKE and MesgId clauses end in "and" with no space. So any pair of those clauses fuses into tokens like "andRead=True", and the end-of-string cleanup, which only drops a final character when it is a space, never fires when one of these clauses comes last. That leaves the trailing trimming inconsistent depending on which filter happens to be the final one.

The simplest fix that matches the existing pattern is to give every clause the same "X and " shape the TopN clause already uses. That keeps the cleanup step's assumption valid in every combination, rather than rewriting the builder into a list joined with a separator, which would be a bigger change than the bug calls for. I should still check how the code after the single-space trim removes the remaining "and", since the comment talks about removing " and ". A test should combine several filters and assert the separators are spaced and that the ending is trimmed the same way no matter which clause is last, including the case with only one filter set.